In ConflictManager, the loop that collects conflicts in the eight directions keeps each one in a variable called tmpSlot. The name suggests a Slot, but the object is a conflictData record describing a possible conflict. This makes the code misleading and harder to read next to the real slot variables. The variable should have a name that says what it holds, with behaviour unchanged.

The loop walks all eight directions clockwise from firstIndex. For each neighbouring slot that qualifies, including a DESTRU_BLOCK one, it builds a conflictData with x, y, the direction index turn, a defense value, and the choose flag. The defense value is 100 for DESTRU_BLOCK, otherwise it comes from getPourcentOfWin(slotToTest, slot). The choose flag is set only when _existingConflict is true and turn equals firstIndex. A defense bonus is added when slot.BonusDef is set, and the record is appended to ret. The variable holding this record is called tmpSlot, but the same block also works with slot and slotToTest, which really are slots. That name clash is the whole problem.

I'm renaming it to conflict, which matches its type and the class's job. I'm not touching the logic: the defense formula, the bonus rounding, the choose condition, and the odd double braces all stay as they are. This is a local variable, so nothing outside the method depends on it. Existing tests on the returned list, such as order, defense values and choose flags, should pass without any change.